The calendar view's month header, week/day column headers, all-day strip, hour lines, day columns and "now" line are built with control constructions wrapped in explicit `(Control)` casts and extra parentheses before being added to panels. The casts add nothing. Controls are already `Control`s, and the casts make long, dense layout lines harder to read and edit. I'd like these spots cleaned up so each child is added plainly. Nothing visible should change: same elements, same grid placement, same styling, same behaviour.

Right now, wherever `CalendarView` adds a freshly constructed element to a panel, it writes `((Control)new X { ... })`. Sometimes it chains `.Grid(row, col)` off the result, or casts the result of a `.With(...)` call. This shows up in the weekday labels of the month grid, the `head` StackPanels with the day number badge, the bordered header wrapper added to `top`, the all-day label and strip border, the hour labels and hour rule borders in `lines`, the vertical divider in each day column, and the red now line. Each target is a `TextBlock`, `Border` or `StackPanel`. All of those already derive from `Control`, so the upcast has no effect on what `Children.Add` receives.

The casts are pure noise. They double the parentheses on lines that are already long object initializers. In the multi-line initializers, the closing `}))` or `})).Grid(...)` makes it easy to misplace a paren when editing. In the all-day label, the cast also forces the `.Grid(0, 0)` call outside an extra pair of parentheses, which hides what is being positioned.

I'm taking the casts out rather than introducing a helper or restructuring the layout code. The job is readability, and the smallest edit that keeps behaviour identical is the right one. C# lets a member call follow an object initializer directly, as in `new TextBlock { ... }.Grid(0, 0)`, so no temporary variables are needed. The `col.Grid(0, i + 1)` calls elsewhere in the file already call `.Grid` on a concrete panel type without any cast. That strongly suggests the `Grid` extension accepts a `Control`, or is generic over one, and returns something `Children.Add` accepts. The same goes for `.With(...)` on a `StackPanel`, followed by `.Grid`. I should still open those extension methods to confirm their signatures. If `Grid` were declared only on some narrower type, or `With` returned a type that `Grid` doesn't extend, the cast would have been doing real work and the code would fail to compile.

On edge cases: the cast affects only static typing, not runtime identity, so no element changes type. Nothing is added, dropped or reordered, and every `Margin`, alignment, brush and `columnSpan: days.Count` argument stays exactly as it is. In the hour rule, the `.Grid(0, 1, columnSpan: days.Count)` call stays on its continuation line, now attached directly to the `Border` initializer. I need to make sure the statement still ends in the right place. The now line's margin computation from `DateTime.Now.Hour * 60 + DateTime.Now.Minute` is untouched, as is the `d == DateTime.Today` condition around it.

Nothing else has to change. No other file uses these expressions, and no public surface is affected. I'll look for any remaining `((Control)` patterns in the file outside these regions so the style ends up consistent. I won't touch anything that isn't a plain redundant upcast.

For verification, the key check is that the project still compiles, which confirms the extension method signatures. After that, the month, week and day views should render identically. Weekday labels sit across seven columns, and the header badge highlights today. The all-day strip appears only when some day has all-day events. Hour labels are offset by 7 px with an empty label at midnight, rules span all day columns, and the red now line appears only in today's column. A snapshot or visual comparison of the week view before and after would pin down that layout and placement are unchanged.